When a product is taken over as a mixture ingredient, through Import or Refresh, its health supplemental statements (for example EUH066) do not reliably end up in the ingredient's hazard data. They should carry over to the ingredient exactly as the product lists them. The ingredient should also keep only the statements that are ticked, so the classification stays faithful to the source product and to the user's choices. A regression test should guard this.

Today GetIngredientDataBindingFromProductData copies the product's health supplemental statements into the binding as HazardIndicationDataBinding entries that carry only the ID, so none of them is Selected. On the way back, GetIngredientDataFromIngredientDataBinding seeds HealthSupplementalInformation from ingredient.Hazards rather than from HazardsBinding, then merges in only the ticked binding entries. An imported product's statements are unticked, so the merge adds nothing. Whatever the seeded list holds is decided elsewhere and has nothing to do with the ticks. It is also the ingredient's own list object, so adding to it changes that list. Unticking a statement cannot remove it either.

I mark the imported statements Selected = true and let the reverse conversion start from an empty list, so it is built only from the ticked binding entries. Keeping the seed from ingredient.Hazards and only ticking on import looks smaller, but it would keep the aliasing and the statements the user has unticked. The duplicate-ID check stays, and it now only collapses a statement ticked more than once. The test should pin the round trip. It builds a ProductData for Acetone with one health supplemental ID, the EUH066 one from database/050_mixture.sql, converts it to a binding and back inside Services.Call, and asserts that exactly that ID comes out. Setting both aquatic MFactors to 1 is probably needed so the conversion sees valid data. The test needs a using for the ProductData namespace.